Several forms use parameter names that read like placeholders, such as iwin32Window_0 and eventArgs_0 in CoverForm's dialog helper and its OnLoad/OnClosed overrides. These names hide what the values mean and do not match normal .NET style. They make the forms harder to read and maintain. The parameters should carry conventional, descriptive names, and behavior must stay exactly as it is.

In CoverForm, ShowCoverDialog takes its owner window as iwin32Window_0 and hands it to ShowDialog. OnLoad and OnClosed take eventArgs_0 and pass it to the base implementation. Nothing about their behavior is wrong. The names just tell a reader nothing. I rename them to owner and e, which are the names WinForms itself uses for these overrides and for the ShowDialog owner argument. The same rename applies to the OnLoad overrides in RegisterForm, RWPeriodFrom, AboutForm and TransEffectForm, so the forms stay consistent. AppSettings.dictionary_0 is used in TransEffectForm, and it gets a meaningful name, TransitionNames, at its uses there.

Parameter names are not part of the override signature, so renaming them in OnLoad/OnClosed cannot break overriding. ShowCoverDialog is public and static, so callers that pass arguments by name would need a look. Positional callers are unaffected. The dictionary rename touches every reference, so I need to check the other uses outside these forms. No new test is needed beyond confirming the build and that CoverForm still opens, loads and saves its settings on close as before.